The test suite logs a client in the same way in many places: create a client application, session and thread context, load the static skin from FrmPrincipal, call GetInfo for the SGE application in pt-BR, then open an admin/admin session. Several test classes each keep their own private copy of this, and some tests inline it again. If the login steps change, every copy has to be found and edited. The suite should have one shared way to get a logged-in client thread, and every test should use it, with no change in test behaviour.

In this file the login is written twice. The driver form test builds a BrabevexThreadContext inline from a BrabevexSessionContext and BrabevexApplicationContext. It then loads FrmPrincipal as the static skin, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and opens an "admin"/"admin" session. Lower down, a private static LoggedThread repeats the same four steps. The other tests call it: the EmpresaCorrente check, FrmConfiguracaoOfficeManager, the SelCredor search and the FrmCredor create/edit/delete test. The funnel tests and the production-lot tests each carry an identical private LoggedThread. The notas fiscais tests, the listas técnicas tests and a helper that sets EmpresaCorrente inline the same steps again.

The cause is copy-and-paste. This file already imports RegistroTeste statically for ResponderFechandoBusca, so that class is where shared test plumbing lives. I will put a single parameterless Logado() there that performs exactly these steps and returns the thread. Then every class can reach it through that static import. The aliases ClientApp and ClientSession are only needed to build the context, so they can go from each file. ClientThread stays, because the tests still declare variables of that type.

I could instead make LoggedThread in one class internal and have the others call it. That would tie unrelated test classes to each other. A common base class would force a change to every class declaration, and xUnit classes here are plain, not derived. A static helper next to the existing Responder helpers fits what the code already does. The name Logado follows the Portuguese naming in RegistroTeste and in the local helper that already exists.

There are two edge cases. The class with its own private Logado(string empresa) keeps that overload, because it sets EmpresaCorrente after login. Inside that class a method named Logado hides the statically imported one, so an unqualified call would not reach it. That call has to be written RegistroTeste.Logado(). Second, the listas técnicas helper wraps GetInfo in Assert.NotNull and uses the short FrmPrincipal name. Moving it to the shared helper drops that assertion there unless the shared helper asserts it too. That needs a look when I write Logado, since a silent null from GetInfo would otherwise surface later as a confusing failure. Classes that did not yet import RegistroTeste statically, such as LoteProducaoTests and the notas fiscais tests, need the using static line added.

Other files probably hold more copies of the same block. I should search the test project for LoadStaticSkin and OpenSession("admin" and convert each one. The goal is for the login sequence to exist only once. Any leftover ClientApp or ClientSession alias that becomes unused should be removed at the same time.

No new test is needed. The existing tests are the check. The driver form still has to open from menu row 756 and refuse an empty person. The configuration form still has to open from row 757. The creditor screens still have to open from frm:275. The EmpresaCorrente test still has to find the first company code in the session's CustomValue right after login. That last one matters most, because it depends on OpenSession doing the same work inside the shared helper as it did inline. If all of these pass unchanged, the refactor kept behaviour.